The champion's special attack hits wrongly. Its hit box gets a height taken from a world-space Y position instead of a size, so the area is far off. It also damages the champion's own tower when that tower is inside the box. It should only hurt enemy towers.

In the special-attack handler of AttackChampionState, I build rangerBoxSpecial as the size passed to Physics2D.OverlapBoxAll. The width is rangerTakeDamageS3, but the height is set from pointAttack1.position.y. That is a world coordinate, not a size, so the box height changes with where the attack point sits in the scene. It can be huge or tiny. The right value is probably rangeBoxAttack1.y, the configured box size for the normal attack, so the special reaches the same vertical span. That field still needs a check to confirm it holds a size.

In the hit loop, any TowerController found gets AddHp(-damageSpecial), including our own tower. I will skip a tower when its idTower matches characterController.idPlayer. I am assuming the two ids share one numbering, and I need to check that. A test should place a friendly tower and an enemy tower inside the box and confirm that only the enemy loses HP. It should also check that the box height stays the same when the champion is at a different Y.